After returning to the main menu with the rules screen's "AnaMenuyeDon" button, pressing "GameRules" again no longer shows the rules. The rules should open every time, however the player got back to the main menu, so the menu does not get stuck.

The other menu handlers show and hide screens by toggling the Canvas components' enabled flag. AnaMenuyeDon is the exception: it calls SetActive on rulesCanvas.gameObject and mainCanvas.gameObject. After it runs, the rules GameObject stays inactive. When GameRules later enables the rules Canvas component, probably nothing appears, because its GameObject is still off. The existing test hides this. It asserts the inactive GameObject state directly and treats the mismatch as intended behaviour.

I want AnaMenuyeDon to switch the Canvas components the same way the other handlers do: disable rulesCanvas and enable mainCanvas. I could instead make GameRules also reactivate the GameObject. That would leave two switching mechanisms mixed together, and every other handler would have to guard against the same trap. With one mechanism there is a single source of truth. I also need to check whether anything else in the project relies on those GameObjects going inactive.

The test should drop the GameObject assertions and the cast of Engine.Behaviours[0]. It should pin down the round trip: after AnaMenuyeDon the main canvas is visible and the rules are hidden, and a further GameRules tap shows the rules and hides the main canvas again.